The summary doc comment on the Scenes class explains how a scene gets filled, but it never says how a test actually loads a level through it. It also has an awkwardly broken line in step 4. Add a short note on the test entry points and reflow that line.

The class summary walks through the fill steps, from the game's classes to the popups' uiActions. A reader writing a test still has to find out alone which call loads a level this way. The intended entry is Games3Scene.Level<T> with the level name, for example "MG_Game". The alternative is to run the whole program's SharedUtils.LoadMiniGame after setting SceneManager.SceneLoader to Scenes.Load. I should probably confirm those names and that assignment against the code before writing them down. Putting this in the summary is better than a separate doc, because it sits where someone reading Scenes will look.

Step 4 also breaks early after "may call", which reads oddly, so I reflow it. The wording stays the same. The generic T has to be written as &lt;T&gt; so the XML comment stays well formed. No code changes, so there is no behaviour to test; the only check is that the documentation still builds without warnings.